Re-importing the same study declaration file never marks the earlier imported copy as superseded. The lookup meant to stamp the previous copy compares against the bare declaration, but every imported row carries the "_imported" suffix. Repeated imports leave several "current" imported copies, and the local study with the plain declaration may get stamped. After an import, exactly one imported copy should be current.

The import routine first looks up a LookupBioStudyDeclaration whose Declaration equals deserialized.Studydeclaration.Declaration and whose NewerStudyImportDate is null, and stamps it with DateTime.Now. It then creates a new row whose Declaration is that same value plus "_imported". The two never line up. The lookup can never find a row from an earlier import, and the comment below even admits this. What it can match is a local study with the unsuffixed declaration, which then gets stamped as if it had been replaced.

The simplest fix is to build the lookup key the same way the new row is built, so the declaration plus "_imported". I prefer that to dropping the suffix, because the suffix is what keeps an imported row apart from a local study. Both comments need rewording so they describe copies of the imported rows.

Edge cases: a first import finds nothing and just inserts. FirstOrDefault stamps only one row, so if several null-dated imported copies already exist from the old behaviour, only one gets stamped per import. That probably needs a look.

A test should import the same file twice and check three things. Exactly one "_imported" row has a null NewerStudyImportDate. The older copy is stamped. A local row with the bare declaration stays untouched.